Two test classes, the skill tests and CombatTests, each carry their own private copy of the same goblin helpers: one lists the goblins in the scene, the other walks the player into reach of one. The copies are identical and can drift apart. Both suites should share a single definition so a fix or tweak to the approach applies everywhere.

Today CombatTests and the skill test class each declare a static Goblins() that calls FindObjectsOfType<MonsterHandler>, plus a FaceAGoblin(me). That method teleports the player 3 m west of the first goblin and parks the second goblin 5 m west, behind the player. It then steers with the Horizontal and Vertical axes inside TestWorld.Until until ClosestDistanceToBounds is within AttackDistance, and zeroes the axes afterwards. TestWorld already collects shared helpers such as Start, Until, EnterMultiplayer and JoinSecondPlayer, so it is the natural home for both methods. A new base class would also work, but the test classes don't share a base, and callers already write TestWorld.X.

Inside TestWorld, Until is called unqualified. Object has to be written UnityEngine.Object, probably because that file doesn't import the alias the test files rely on. The methods become public, and every call site in both suites gets the TestWorld prefix. Behaviour is unchanged, so the existing combat and skill tests are what should keep passing.